Three problems in the server handler need fixing. The last radar slot is never picked, so one position never gets used. Game-over distances are rounded to the nearest kilometre, but they should be cut to whole kilometres, as the gameplay handler's game-over path now does. The room timer coroutine cannot be stopped on its own, so it cannot be cancelled cleanly.

The radar pick calls the integer Random.Range(0, radar.Count - 1). Its upper bound is exclusive, so the last entry of radar can never be chosen, and with two entries only index 0 is possible. Passing radar.Count as the bound makes every remaining slot reachable. The RemoveAt and savedPosRadar bookkeeping stays as it is. For distances, Convert.ToInt32 on a floating value rounds to the nearest integer, with ties going to even. The gameplay handler now documents that distances are cut to whole kilometres and switches to an (int) cast, which truncates toward zero. I do the same here so every player in gameOverAndDistances gets a value computed the same way, and a gap under 1 km sends 0.

The timer currently starts with an anonymous StartCoroutine(roomTimer(1)), which leaves no handle to stop that one chain. I keep the enumerator in TimerCourotine, so a later StopCoroutine can cancel just the timer and leave other coroutines running. The TimerCourotine field has to be declared on the class. Where it is stopped, and whether it is null before the first tick, still needs a look. A test should check three things: every radar index can come up; a distance like 2.7 is sent as 2, not 3; and stopping TimerCourotine stops further countdown.